When data loading in the data visualization window fails, the error is logged and then swallowed. The caller carries on as if loading succeeded, and the detection data file stays open. Failures should reach callers, and the file handle should always be released.

Two catch blocks in this data visualization code call Utils.Utils.WriteException(ex) and then return normally. Whoever called the loading method gets no sign that anything went wrong and keeps working with arrays that are probably partly filled or still at their defaults. I'll keep the logging but rethrow with a bare throw, which keeps the original stack trace; throw ex would reset it. The callers then probably need checking so that something higher up handles or reports the exception instead of it crashing the window. I haven't verified that yet.

LoadDetectionData opens a BinaryReader over a FileStream for detectiondata.bin and only closes it at the end. If a read throws partway through, the stream stays open, and the next attempt to open that file can fail. Wrapping the reader in a using block releases the handle on every path. The existing Close() inside the block is redundant now but harmless. A test should feed a truncated detectiondata.bin and check two things: the exception reaches the caller, and the file can be opened again afterwards.